The WhatsApp settings page no longer lines up with the attachment-mode enum it reads and writes. The enum's members are now named Pdf and None rather than SendConfiguredDocument and SendMessageOnly, so the page, and the other UI pages being brought up to date at the same time, cannot build. MouseEventArgs also needs to resolve unambiguously to the Blazor web type. Once it builds, the page should behave exactly as before: the per-template PDF checkbox reflects and sets whether the bill is attached, and the preview shows either the attached invoice or "message only".

Today the page compares each template row's AttachmentMode against WhatsAppAttachmentMode.SendConfiguredDocument to decide whether the PDF checkbox is checked. The preview uses the same test to choose between the "Invoice.pdf" file block and the "Message only" note. SetPdf maps the checkbox value to SendConfiguredDocument or SendMessageOnly, and then swaps in a new template record through Replace and a with-expression. The enum probably now exposes Pdf and None instead, so all three places refer to members that no longer exist. I keep the meaning unchanged. Pdf takes the place of SendConfiguredDocument and None takes the place of SendMessageOnly. The checkbox stays ticked only for the attach case, and any other value still falls to the message-only branch of the preview. I could add a helper or an extension on the enum, but the comparisons are simple, so a direct rename at each use keeps the page easy to read.

The second problem is MouseEventArgs. With the Meltedex namespaces imported next to Microsoft.AspNetCore.Components.Web, the bare name is probably ambiguous, likely because another imported namespace defines a type with the same name. I use an alias pinned to Microsoft.AspNetCore.Components.Web.MouseEventArgs. That settles the ambiguity once per file and leaves every click handler signature as it is. The same alias goes into each sibling page that imports the Web namespace. Those pages also need their own updates for renamed API members, such as the outbox status, the export request arguments and the stock-adjustment parameter, and each of those still needs its own check.

A test should pin down three things. A template whose mode is Pdf renders the checkbox checked and shows the PDF block in the preview. A template with None renders it unchecked and shows the message-only note. Calling SetPdf with true stores Pdf and calling it with false stores None, and the other fields on the replaced template stay intact.